The command bus that the DAC controller and the measurement classes use has methods and a property with meaningless names: the ones for getting and switching the communication, checking the connection, reading the last reply status, listing the controls, sending commands and registering events. It also carries thin duplicate forwarders on top of them. Call sites are hard to read and review, and it is unclear which of two same-purpose methods to use. I want each bus operation to have one descriptive name, with every caller updated and no change in what is sent to the device or when.

Today `DacController` talks to its `CommandBus` through members whose names say nothing. `Mv5prRPwg` returns the communication, `Mc9HoisKO` switches it, `YlTyfIA1d` reports whether the device can take commands, and `wT24LhmDa` returns the status of the last reply. `X7eN54FG8` lists the child controls, `yX4KHnbAk` sends a command built from 16-bit values, and `lJ1wkGcur` registers an event handler. The bus already has `GetCommunication` and a `SendCommand(CommandCode, ref Parameters)`, but these only forward to `Mv5prRPwg` and `N3osQiomk`. So readable names exist alongside unreadable ones, and callers like this controller mostly pick the unreadable ones.

I could keep adding readable forwarders and move callers onto them, but that only grows the set of aliases. Instead I will give the real methods the descriptive names and drop the two forwarders that would clash with them, `GetCommunication` and the ref `SendCommand`. I will leave `GetConnection`, `GetCommandInterface`, `SendParameters` and `WriteProURI` in place, pointing at the renamed methods. Whether they still have callers needs a separate look, and removing them is outside this task.

The tricky point is overloading. The params `values` send and the ref `Parameters` send will both be called `SendCommand`. Ref calls must say `ref`, so they still bind to the ref overload. A call that passes a `Parameters` without `ref` bound to the params overload before too, so the binding stays the same. I still want to check the ref call sites, such as the raw-sampling `CfgDataDailySignal` send, to be sure they keep `ref`. Event unregistration (`FdpxUfdNf`) gets a matching name alongside registration.

Inside the controller the behaviour has to stay as it is. `Connect` clears `enabledChannels` before the children connect. It sends the dummy event responses only after every child has connected, and loads the license with the `communication` field, not with what the bus returns. `Disconnect` sends `MeasureMode` 0 only when the bus reports a connection, but tells the children in both cases. `SetOutputFlag` sends on every call, while `ReplaceOutputFlags` sends only when connected. `IsReady` is true when the last status is 0. The `ICommunicationControl.Communication` setter switches the bus first and then raises `CommunicationChangedDelegate`. I am only changing names, so none of this logic moves.

Beyond this file, every caller of the old names has to move: the raw-sampling measurement and the core measurement base class, plus further callers elsewhere in the project. The members are internal, so the compiler will flag any I miss inside the assembly. Names used through reflection or in strings would not be caught, so that still needs a search.

Most of this is proven by a clean build, but a few tests should pin down the behaviour. With a simulated communication, `Connect` should send the dummy event responses and register the RMS handler. `Disconnect` while connected should write `MeasureMode` 0, and `ReplaceOutputFlags` while disconnected should write nothing. Setting `Communication` should update the bus before the change event fires, with the new value, and the registered event receivers should follow the switch. `IsReady` should follow the last reply status.